The PKI service is built against a renamed fork of BouncyCastle, the Org.TelneLia.BouncyCastle namespaces. That fork's Pkcs10CertificationRequest constructor accepts a signing callback directly. We want to move to the standard Org.BouncyCastle library, and CSR generation must keep working as it does today. A CSR can be signed either by the supplied private key or by an external signing callback such as an HSM. The choice of SHA256withRSA or SM3WITHSM2 must stay the same.

Today the CSR is built by calling the fork's Pkcs10CertificationRequest constructor. It takes an algorithm name, the subject, the public key, a null attribute set, the private key and GenareateSianture, a Func that maps the data to be signed to a signature. Upstream BouncyCastle has no such overload. It expects an ISignatureFactory as the first argument. The CRL generator is being moved the same way, away from SetSignatureAlgorithm plus a delegate and onto Asn1TelneLiaSignatureFactory. I use that same factory here so both paths sign through one mechanism and I don't write a second ad hoc factory.

The factory's callback has the signature (parameters, data, algorithm). Our callback only needs data, so I wrap it in a lambda that ignores the other two arguments. When GenareateSianture is null I pass null, so the factory falls back to privateKey. The extra parameters argument is null; the old call had no such argument. The algorithm choice is unchanged: RSA selects SHA256withRSA and anything else selects SM3WITHSM2. The surrounding verification still returns an empty string on failure. The imports move to Org.BouncyCastle, and Crypto.Operators is added.

Tests should pin down several cases. An RSA CSR made from PEM keys should verify against its key. An SM2 CSR should carry the right public key. An external callback should be invoked exactly once. A callback whose signature does not match the public key should yield an empty string.